When the worklist's filter value is not a DateTime, the date action shows its error message and then crashes with an invalid cast. It should recover by falling back to a usable date and refreshing the worklist, not throwing a second time.

In the error branch, after the error message box, the code still sets newDate with a hard cast of swController.FilterColumnValue to DateTime. The existing comment already warns that this cast can throw the same error that was caught above. The later "has the date changed" test casts the same value again, so even a good newDate would crash there. The fix is to assign the local date, which holds the value read earlier or today when the filter value is not a DateTime. I also need to replace the comparison's cast with newDate.Equals(FilterColumnValue). I avoid another try/catch or an "is DateTime" pattern here because date already carries the fallback.

For edge cases: DateTime.Equals(object) returns false for null or any non-DateTime value, so a bad filter value counts as changed. The filter is then overwritten with a real DateTime and the worklist tab refreshes. The DateTime.MinValue guard stays as it is. A test should put a string or null into FilterColumnValue, run the action, and check three things: no exception, FilterColumnValue becomes a DateTime, and the worklist is refreshed once. A second test should check that an unchanged valid date does not trigger a refresh.